When the serial link delivers a well-formed 49-byte frame whose command byte matches none of the known commands, the receive loop keeps seeing that same frame forever and the UI hangs. An unrecognised frame should be dropped, so that later frames still get processed and the port can still be closed.

The receive loop runs while receive_buffer holds at least 49 bytes. If bytes 0, 1, 47 and 48 form the 0x55 0xaa … 0x99 0xbb envelope, it branches on the command byte, and each known branch removes those 49 bytes. A frame with valid header and trailer but an unknown command falls through every branch with nothing removed. The while condition still holds, so the loop spins on the same bytes forever. My fix is a final else on that command chain that removes the 49 bytes. This keeps envelope checking as it is, and the existing outer else still handles noise. I also update the comment above the check to match.

For the test, I extend the split-reply test. It sends an unknown-code frame (0x30) followed straight away by a valid 0x10 frame in one write. Then it waits for txt_rd_ID to show "11111", which shows the loop moved past the bad frame. Finally it clicks btnOpenCom and waits for "串口关闭", to show the port still closes and the UI is not stuck.